The "workplane at cylinder centre" command has several problems. When the cylinder belongs to a transformed entity, the preview frame and the resulting workplane sit at the cylinder's untransformed position, not where the cylinder actually appears. The hover symbol stays in the viewport after the command finishes or is cancelled. Cancelling moves the origin symbol to wherever the manipulator was, instead of putting it back where it was before the command started. If the command starts with no visible viewport, it cancels but then carries on setting itself up anyway. All of these should behave correctly.

Today, when the cursor hovers over a cylindrical surface, the code builds m_CurrentTransformation straight from m_CylindricalSurface.Center and the plane's axes. It builds a separate HoverFrame from those same raw values. Both are in the surface's local space, so the entity's own placement is ignored. There is already an entityTransformation available in that scope, and it is not being applied. The fix is to multiply entityTransformation in front of the cylinder frame. I will then build HoverFrame from m_CurrentTransformation, so the preview and the stored transformation cannot drift apart. I'll want to confirm the multiplication order is the right one for this Transformation type, and that Frame has a constructor taking a Transformation.

The hover symbol is never removed from Viewport.OriginManager. It needs removing in two places. One is the accept path, before the origin symbol is moved onto the new workplane. The other is Cleanup, so that cancelling clears it too. Removing it in both places may mean removing it twice when accept also runs Cleanup. I need to check that OriginManager.Remove tolerates a symbol that is already gone or was never added.

In Cleanup, the origin currently takes ObjectManipulator.Transformation, and the comment says this deliberately happens on cancel as well as on accept. That is wrong for cancel: the user backed out, so the origin should go back to m_InitialTransformation. The accept path already sets the origin from the manipulator itself, so I assume accept doesn't depend on Cleanup doing that. I still need to check whether accept calls Cleanup afterwards, because the new restore would then undo the accepted placement. m_InitialTransformation may be null if setup never ran, so I guard against that.

The start-up code calls Cancel(false) when the viewport is null or hidden, then falls through. The comment even says Cancel does not return. The setup then reads the origin symbol and registers manipulator events on an unusable viewport. Adding a return fixes this, and that early exit is the reason m_InitialTransformation can be null in Cleanup. Tests should cover these cases:
- hovering a cylinder on a translated or rotated entity puts the frame at the visible centre;
- cancelling restores the original origin transformation;
- the hover symbol is gone after both accept and cancel;
- starting with no visible viewport does not throw or register events.